In the role's point-allocation panel, each attribute row reports its clicks as relative steps (+1 or −1). It also reports slider drags as a delta. The screen is now the one that sets the slider, to show the spent share. Because of that, the row's slider feedback can fire spurious changes. The rows should report only button presses, each carrying the resulting pending amount, so the screen can apply it directly.

Right now AddPointItem hooks _CurrPro.onChange to OnSliderChange. That handler rounds the slider value times ProMaxVal and raises ID 0 with the difference from ProCurrVal. The + and − buttons raise ID 1 with a step of 1 or −1. The screen is meant to drive the slider itself to show the spent share. If it does, every programmatic set would go back through onChange, and any set whose rounded value differs from ProCurrVal would come out as a fake user change, so the callback loop has to go. I am dropping the EventDelegate registration and OnSliderChange completely rather than guarding them with a "setting from code" flag. The slider is now display-only, so nothing should listen to it.

The buttons will raise ID 1 with the absolute new pending amount, ProCurrVal + 1 or ProCurrVal − 1. The receiver then doesn't have to add steps and reason about state. The − button can produce a negative amount when ProCurrVal is 0. The + button can go past the available points. Clamping probably belongs in the screen's handler, and that needs checking. The screen's ClickCallBack handler has to change from treating X as a delta to treating it as the target value, and it must stop expecting ID 0. A test should check that + and − send ProCurrVal ± 1 with Y as the attribute, and that setting the slider raises nothing.